After playing a multiplayer mode and going back to the main menu, pressing Play there starts chapters in the leftover mode rather than single player. The main-menu Play button should always start single player. Also, after a screenshot capture, the share and wallpaper buttons should reappear alongside the free-cam button.

LoadChapters serves both the main menu's Play button and the multiplayer panel. It shows the banner ad and runs the same camera move in both cases; single player leaves the main menu, and other modes leave the multiplayer panel. It never resets the game mode, so whatever GlobalManager holds from an earlier multiplayer choice carries over into a main-menu Play. I can't tell which button called the method. So I use whether mainMenu's game object is active: if it is, the call came from the main menu, and I call GlobalManager.instance.SetGameMode(EGameMode.SinglePlayer) before anything else. I don't reset the mode unconditionally, because that would break entry from the multiplayer panel. I should confirm that mainMenu is inactive whenever the multiplayer panel calls this. The garage test should go back to the main menu, click Play, and check that m_eGameMode is SinglePlayer, with no exceptions.

The post-capture handler hides captureButton and shows freeCamButton, but the Facebook, Twitter and wallpaper buttons stay hidden. I reactivate all three there. The field named twitterhareButton has an unclear spelling, and I'm leaving it as it is.